Registering a decorator today needs an extra ordering option to make consumers receive the decorated service, and leaving it out puts the plain service in front. A decorator registered after its target should simply wrap it, so consumers of the storage interface get the decorated one.

Right now HeapTrackingComponent registers HeapEventRecordStorage as the singleton for IHeapEventRecordStorage. It then calls RegisterSingletonDecorator with HeapEventRecordStorageSaveOptimizer and passes insertBefore: true, because that flag is what puts the save optimizer in front. The ordering is easy to get wrong. I want the registrar to treat registration order as the rule: the last registered decorator stands in front and wraps the earlier instance. With that rule the flag is no longer needed. I could keep the parameter and default it to true, but a flag with only one sensible value only adds noise, so this call drops it. I will rewrite the comment to describe the order-based behaviour.

Order now matters. The plain storage must still be registered before the decorator, and that already holds here. Other callers that pass insertBefore probably need the same update, and the registrar's decorator registration itself still needs a look. A test should resolve IHeapEventRecordStorage and check two things: that it is a HeapEventRecordStorageSaveOptimizer, and that it wraps the HeapEventRecordStorage singleton.